When a player confirms leaving their family and the server reports success, the client should drop the player's family membership and any family prayer state. The leave should also be confirmed to the player on screen. Otherwise stale family data lingers after leaving.

Today the family leave test stops once "familyLeaveRequest" goes out after the player clicks the right button on the "Leave the family?" dialog. Nothing checks what happens when the leave response comes back. Stale state is the likely failure: family_player_.family_id_ still set, or family_pray_ still holding an active prayer that belongs to a family the player no longer has. The response handler probably needs a look, so that on result 0 it clears the family id and sets family_pray_ to null, and also shows the "You left the family" text.

I am extending the existing test rather than writing a new one, because the request flow is already set up there. Before firing the response, I seed family_pray_ with a FamilyPray_Active. That way the null assertion actually proves the state was dropped, and not just that it was never set. Then I call the handler registered through set_handleFamilyLeaveRsp with local_client_id_ and result 0, and run 30 frames so the UI can update. The test then pins three things: the message appears, family_id_ is 0, and family_pray_ is null.